This class in the InterestNet namespace declares ten public delegate types (WeClicked, SaveRunToAndRunMethDlgt, CancelNewModDlgt and others) that clutter the code and probably duplicate or no longer match how events are wired. The cleanup should leave the class without these nested declarations while callbacks keep working and the build stays green.

The class currently declares a block of public nested delegate types right after its column constants: parameterless ones like WeClicked, SyncControlsDlgt and ProcessBtnClickDlgt, plus a few with signatures, such as UpdateExclControlDlgt taking three strings, SaveTranscriptChangesDlgt taking an int, and CheckForChangesDlgt taking a ref bool. They sit in a form-like class next to the sorting state, which suggests they are either unused leftovers or are being consolidated somewhere shared. I plan to delete the whole block rather than mark them obsolete, since nested delegate types only add noise.

Because they are public and nested, any reference spelled through this class's name breaks at compile time. I still need to search the project for each name and either switch callers to Action, Action<...>, or a shared definition, or confirm nothing uses them. CheckForChangesDlgt needs extra care: its ref parameter means Action won't fit, so any remaining user needs a custom delegate elsewhere. A full build is the main check, and a quick run of the save, cancel and sync flows would confirm the handlers still fire.